The companion (phantom) list menu has a sort button, but pressing it does nothing except print a debug line. The owned companions stay in acquisition order, which makes a long list hard to browse. Pressing sort should arrange the owned companions in the same order as the item table. Companions currently assigned as battle targets, in both the main and sub asset slots, must stay assigned to the same companions after sorting. The list view and the edit guard must reflect the new order at once.

Right now SortPhantom only prints a string. The list it should reorder is the one returned by PlayerStatas.HavingPhantomGet(). The six target slots on mainAsset and subAsset (targetNumHigh, Middle, Low) hold indexes into that list, and -1 apparently means empty. DropPhantom already shows the pattern to follow. After removing an entry it shifts every target index above the removed one, then copies the six values into unEditTarget (the guard the buttons check) and refreshes the view. A sort has to do the same: indexes that point into the list must move with the companions they name, or the assignments silently point at different companions.

For the ordering key I take each companion's position in row 0 of ItemListData.Item, matched by pointer.name. A name not found there gets ItemListData.MaxValue so it sorts last. I sort a range of old indexes instead of the Phantom objects directly. That gives me a permutation array, order, where order[new] = old, and I can remap each target with Array.IndexOf(order, old) while leaving -1 untouched. Remapping by name would break when the player owns two copies of the same companion. The index permutation handles duplicates. LINQ's OrderBy is stable, so equal names keep their relative order. I rewrite the list in place with Clear and AddRange because other code probably holds the same reference. A linear scan per key is fine at this size.

The six unEditTarget assignments now have two callers, so I pull them into an UpdateUnEditTarget helper. DropPhantom then calls it followed by UpdatePhantomListView, and its behaviour stays the same. SortPhantom calls both after remapping. I leave the debug print as it is. Other code that caches indexes into the owned list may need a look too.

A test should cover several things. Sorting a list with out-of-table-order names puts it in row-0 order. Every non-negative target still refers to the same Phantom object as before. Targets of -1 stay -1. Duplicate names keep their relative order, and their targets follow the correct copy. Names absent from the table end up at the back. Sorting an already sorted list changes nothing.